Calvin's boss file no longer builds against the current grab helpers and move-table builder. The grab trigger handler passes named arguments (allowTeammates, allowGroggyTeamMates) that TryGrabCharacter and TryGrabWeapon do not accept. The move table registers every Calvin move with a Priority.Medium value where the builder expects a plain numeric priority. Calvin needs to compile again with the same moves on the same buttons and flags, and with the same grab-then-weapon fallback, so that the boss can be loaded and played while the other actors are brought in line with the same API.

Calvin reacts to the GrabCharacter trigger in two steps. It tries TryGrabCharacter and drops to IdleState if that finds someone. Failing that, it tries TryGrabWeapon and then TryHoldWeapon. Both calls currently pass a named argument, allowTeammates: false on the character grab and allowGroggyTeamMates: true on the weapon grab, and the helpers probably no longer take parameters by those names. In BuildMoveTable, every Calvin entry passes Priority.Medium. That covers NervousFartState, the MightyThrowState and unarmed alt moves, and the stateless GrabAction. The builder's Add and AddStatelessAction probably want a byte-sized number in that slot.

For the grab calls I use the helpers' positional parameters. TryGrabCharacter already passes false as its second argument, so dropping the named teammate argument leaves a two-argument call. For TryGrabWeapon I pass false as the second argument, the same way the character grab is called. I still need to check the helper signature to confirm what that second bool means. The named flag asked for groggy teammates to be allowed, so passing false may change which weapons Calvin can pick up, and I want to know that before I accept it. I do not try to keep the teammate options by adding overloads. The other actors are being moved to the leaner signatures too: Bruno's FindGrabCharacter calls gain an explicit null, and Sentinel and the other hero rename their state arguments. One shared shape is better than shims kept just for this boss.

For priorities I write the literal 255 in every Calvin registration. Bruno's evade and acrotactics entries now put 255 in that same position ahead of their typeof(...) argument, and Sentinel's sequencers pass 255 by name, so Calvin matches the convention the rest of the roster uses. This matters where Calvin's moves overlap. NervousFartState shares Punch and Kick with the standard grounded moves that MoveTableAddStandardMoves adds. MightyThrowState and JabState share Punch, and their flag masks are built so they never apply at the same time. Which entry wins on a shared input depends on the priority value. I still need to check how 255 compares with whatever Priority.Medium resolved to, and whether 255 means "highest" or some default. I cannot just assume the ordering stays the same.

The flags, buttons, and GrabMoveCondition do not change. The mightyFlags and unmightyFlags split stays as it is, so the comment about the two sets never overlapping still holds. Other callers of these builder methods that use the removed Priority values or the old named arguments (nextState, sourceState, priorityLevel, buttonPolicy) need the same treatment. Bruno, Sentinel and the other hero are covered. Any remaining actors still need a pass.

A test should build Calvin's move table and check four things. Punch and Kick on the ground resolve to NervousFartState. Punch while holding a weapon or grappling resolves to MightyThrowState. Punch while unarmed resolves to JabState. Down+Special gives LaserCutterState and Right+Special gives LungePunchState. A second test should fire the GrabCharacter trigger with no character in reach but a weapon on the ground and check that Calvin picks the weapon up. Ideally a third would cover a groggy teammate nearby, to confirm whether the false argument changes that.